In this view model, a failure while loading the screen's initial data (catalog dates, document types, products) currently goes unreported. The same happens when saving a line in the add-product flow: the error is swallowed silently. The user sees a half-empty form or nothing happening and gets no explanation. Errors in both places should appear to the user as the app's usual red error toast, showing the exception message. Also, picking or taking a new photo should not leave the previous photo's stream open when the photo list is replaced.

Today `CargaInicial` is an `async void` method that awaits the catalog store, computes `MinDate` from the minimum `FechaInicio`, loads `TipoDocumentos`, and runs a raw query to fill `Productos`, all without any handler. Any exception there, from a data store or from `Min` on an empty list, escapes an `async void` with nothing to observe it. The screen then stays partially initialised with no feedback. Further down, the add-product block has `catch (Exception) { }`, so a failure while adding a product is silently discarded and only the `finally` runs.

I want to wrap the whole body of `CargaInicial` in a try/catch. I want to turn the empty catch into one that binds the exception. Both should report through `mensajeToast(new Toast { mensaje = ex.Message, color = Color.IndianRed })`, which is the same pattern the other view models in this change adopt for their `cargaInicial` methods. Making `CargaInicial` return `Task` would be cleaner in principle, but it is probably called fire-and-forget from the constructor. Catching inside keeps callers unchanged and matches the sibling view models. In the add-product catch, `finally` still runs afterwards, so whatever it resets stays as it is now. The reset of `Producto` and `CantidadProducto` only happens on success, as before.

The photo handlers each open a new stream from the picked or captured `result` and then call `dataJsonFoto.Foto.Clear()`. The items being cleared hold a `fileStream` that is never closed, so repeated picks leak streams. Before clearing, I'll dispose each item's `fileStream` with a null-conditional call, since some entries may have none. This has to go in both places that clear the list: the gallery path and the camera path. The new stream is opened before the dispose runs and is a different object, so it is not affected.

Tests should pin down two behaviours. A store failure during initial load must produce a toast with the exception text instead of a crash or silence. The same must hold for the add-product path. The accompanying test file will check toasts for a missing catalog ("Object reference not set"), so a similar assertion fits here. For photos, the worth pinning is that replacing a photo disposes the old stream.